When hidden components are included in sorting, workflow categories come out grouped into visible and hidden, but the order inside each group can be scrambled instead of following CategorySequence. Categories should be ordered visible first, then hidden, and by sequence within each group. Separately, the two work comment column lists can be null before they are populated, and they should always be usable lists.

Today, with SortWithHiddenComponents on, WorkflowCategories is sorted by CategorySequence and then sorted again by IsHidden alone. The existing comment already says it: List.Sort is not stable, so the second pass can reorder elements that share an IsHidden value. The sequence order from the first pass is then lost within the visible and hidden groups. I will make the second comparer compare IsHidden when the values differ and fall back to CategorySequence when they are equal, so that one pass fully determines the order. The first sort becomes redundant but does no harm. A stable OrderBy/ThenBy would also work, but it would replace the list instance, and keeping List.Sort on the same list stays closest to the current code. Ties on both keys can still land in any order. I will update the comment to match.

WorkCommentsCol1 and WorkCommentsCol2 are auto-properties with no initializer, so they stay null until something assigns them. I will initialize both to empty lists so callers can read or add to them right away. A test should cover categories with mixed IsHidden values and sequences that are not in input order. It should check that visible categories come first and that each group is in ascending CategorySequence. Another test should check that both comment columns are non-null on a new instance.